DairyCenterForm, like many other client forms, uses its own fetch and save modes (Submitted and AutoLoadUI). This makes loading and saving behave differently from form to form. It should use the standard PriteTra.UI defaults so loading and saving are predictable and consistent.

Right now InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.Submitted and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.AutoLoadUI. Across the client, each form picks a different pair, and some member names are unclear. I still need to check whether each one is still defined and means what the form expects. DairyCenterForm is a simple form with code and phone fields, and I see no reason it needs anything special. So both properties become Default.

I keep the explicit assignments instead of deleting the lines. Deleting them would rely on whatever the property's initial value is, and the designer might serialize something else later. I don't apply one value to every form blindly. A few forms look like they really need no fetching, full fetching, or no save behaviour, so I decide form by form. The other forms get the same treatment. To test, the project must build, and a DairyCenterForm record must still load, edit and save correctly.